The news panel's feed reading does more than it should. Besides listing RSS item titles, it also falls back to Atom "entry" elements, tags every row with its item's link, and quietly accepts a missing document. The panel only needs one row per RSS item showing that item's title, trimmed. The extra paths add behaviour the panel has no use for and make it harder to read and test.

Today FromSyndicationDocument returns an empty list for a null document. It collects "item" elements and, if there are none, uses "entry" elements instead for Atom. Each row's text comes from the ChildText helper, and its Tag is set from the "link" child text, or failing that from the link's href attribute. I plan to cut this down to what the panel needs: loop over the "item" elements, make a word-wrapped TextRow for each, and set its text from the "title" child's trimmed InnerText, or an empty string if there is no title. With that, ChildText has no other caller and can go. I could keep the helper for the title alone, but inlining one lookup is just as clear.

The edge cases change. A null document now throws instead of giving an empty list, so I still need to check that every caller passes a loaded document. An Atom feed now gives no rows. Row tags are no longer set, and I need to confirm nothing reads a link from them. Tests should pin down one row per item with trimmed titles, an empty label for an item with no title, and no rows for an Atom-only document.